The energy page cannot tell whether a device supports sleep-time settings, so it has no good way to decide whether to offer them. Devices should report this themselves. The stale LangLib and ToolLib imports should also be dropped from this file.

This base device class already exposes SetLedSleepTime, which forwards to HidDevice.SetLedTimeToSleep. Nothing on it answers whether the device handles sleep settings at all, and the energy page needs that answer before it shows them. The most reliable signal is to ask the hardware directly. I'll add a virtual boolean property. It calls HidDevice.GetBatteryTimeToSleep for profile 0 with a throwaway ref int and returns whether that call succeeded.

I'm making the property virtual, not a hard-coded flag, so that subclasses whose firmware differs can override it. It's worth noting that each read sends a HID query, so callers probably should read it once rather than poll it. A test should pin down that the property returns true when the query succeeds and false when it fails. The LangLib and ToolLib usings appear to be unused now, like in the sibling files, so I'll remove them and confirm the file still compiles.